The pages still read settings through `clsSettingXML.get__dcXMLValue(...)` and the login organisation values through `Me.Item(OGM...)`. The settings accessor is now used as `clsSettingXML._dcXMLValue(...)`, and OGM values are now read through the page's default indexer, `Me(...)`. The quotation export screen needs to move to these forms so it stays consistent with the other pages and keeps compiling.

In the export routine, two settings are checked. `ConfigKeys.DoubleLine` is compared with "ON" and then branches on the OGM value `iGaikinFlg`: for "1" and "2" it exits the Select, and any other value takes the Japanese default. `ConfigKeys.LogoAdd` being anything other than "ON" causes `sExclusionList` to be extended so the logo entries are left out of the export. All three reads go through the old forms. The rest of the codebase is moving to `_dcXMLValue` and to the default indexer `Me(...)`, so this file needs the same rename. I am not keeping the old getter alive alongside the new one, because that would leave two ways to read the same setting.

The logic stays exactly as it is. The same keys, the same "ON" comparisons, the same case labels and the same `ReDim Preserve` all remain. Other callers across the project probably still use `get__dcXMLValue` and need the same update. I also want to confirm that `Me(...)` resolves to the same item lookup as `Me.Item(...)`. A test should check that export exclusions still match for LogoAdd ON and OFF, and for DoubleLine with each value of `iGaikinFlg`.